The phone's map state only says whether the map picture is ready and gives its name. It says nothing about the pictures laid over the map's background, so the page cannot place them. The state should list each sheet's image, position, size and rotation.

Today the state JSON writes "image" from MapPicture.Ready and "imageName" as "yesla-map", then goes on to the player's position. The pictures that sit over the map background are never described. The page can show the base map but has no way to know where each overlay goes. The change-detection hash also mixes in the ready flag, not any sheet data. So if the sheets change after the map is ready, the hash probably stays the same and the page is never told to refresh.

I'll emit a "sheets" array from MapPicture.Sheets. Each entry carries image, x, y, w, h and rotation as fractions of the map, so the page does the layout. I'll also fold MapPicture.Revision into the hash so republishing the sheets triggers an update. Before sheets are published the list should probably be empty, and the array should then just be empty. The test runs a new world one step, expects the "[Map] 1 of 1 pictures … published as sheets." log, and checks that the first sheet's image, x, y, w and h appear in yesla.state. The rotation value is left unchecked.